The test helper for setting up enemies can only keep exactly one enemy of a kind, parked at one x position. New tests need to clear every enemy, or keep several standing still at chosen positions. Without that, these scenarios cannot be set up reliably.

Today `OnlyEnemy` picks the first enemy named kind + "(Clone)" with `First`, destroys every other entry in `Enemies`, sends `SetSpeed` 0, moves its `Rigidbody2D` to the given x while keeping its current y, then calls `Engine.Step()`. It always needs a match and always keeps exactly one. I will turn it into a params-array version. It takes the first `xs.Length` matches, destroys everything not in that set, and freezes and places each kept enemy at its own x. It then steps once and returns the array. With no xs, nothing is kept, so it simply clears the field. That covers the cooling-down test, which needs no enemy present.

There is an edge case. If fewer matching enemies exist than positions asked for, indexing `kept[i]` throws. That is acceptable in a test helper, because it fails loudly. The existing callers in the job tests have to use `[0]` on the returned array. The tests should pin down that one kept enemy still takes damage at its placed x, and that the helper with no positions leaves no enemies.